The Events screen that the navbar's "Event" item opens is only partly wired up. Only the daily quests tab fills its panel. The league tab, the season tab with the global leaderboard, and the friends' leaderboard tab open empty, so players cannot see their league standing or the leaderboards. Every tab should load its own content when it is selected, and panels from other tabs should not be left showing. The league tab should also refresh when the league data changes while it is open. It should respect whether the player has unlocked leagues yet.

Today the events screen keeps an array of panels, one per tab, and tracks CurrentTabIndex. Its tab constants are only SEASONS_TAB_IX (1) and QUESTS_TAB_IX (3). StartScreen calls Init on the daily quest panel if it is present and then selects DEFAULT_TAB_IX. In OnTabSelected, the only content work happens when the quests tab is chosen: it calls dailyQuestPanel.show(). Tabs 0, 1 and 2 never tell their panels to fetch or build anything. That is why the league, season and friends views come up blank.

I plan to hold a serialized reference to each content panel: the LeaguesUI, the SeasonPanel and the FriendsLeaderboard. Each one gets Init in StartScreen next to the quest panel. I'll also add named constants for tabs 0 and 2 so the switch reads clearly. In OnTabSelected I first close any open ContextMenuPopup and clear all three leaderboard panels. Then I load only the selected one. Clearing everything on each switch is simpler than tracking the previous tab, and it means no stale rows or popups carry across tabs. The locked state comes from the profile's LeaguesUnlocked. The leagues panel also gets a flag for whether LeaguesManager has no ActiveLeague, so it can show an empty or waiting state instead of failing. The quests tab keeps its null guard, because the quest panel reference may not be wired. The new panels have no such guard, so the prefab probably needs those fields assigned; I'll check that.

League data arrives asynchronously, so a player sitting on the league tab would otherwise see stale data. I subscribe to LeaguesManager.LeaguesUpdated in StartScreen and unsubscribe in a StopScreen override, so the handler does not outlive the screen. The handler reloads only when the current tab is the league tab, which avoids pulling league rows onto another tab.

One consequence is that the screen still opens on DEFAULT_TAB_IX, as it already did, but now loads that tab's content rather than effectively doing nothing. The existing quest test opens the events screen and immediately presses a quest's claim button. It now has to call OnTabSelected(QUESTS_TAB_IX) explicitly, because the quest panel is only shown when that tab is picked. Init being called on every StartScreen should be harmless, but the panels' Init methods still need a look to make sure repeat calls do not double-register anything.

A test should pin down the full path. A won match raises the player to a rank where leagues unlock. Selling the arena reward adds gold to the personal league. LeaguesManager's rankings are then ordered by gold and agree with PlayerRank. Opening the events screen from the navbar should show a LeaguesItem row carrying the player's own name. After that, returning home should work cleanly.